The main menu has no way to reach the early-access material (disclaimer, patch notes, roadmap) and no working links to the Discord server or the store page. Players of an early-access build should be able to open these from the menu, with the usual button sound. The credits screen and these new entries also need front-end test coverage.

Right now `TG_MainMenuUI.Start` only wires the existing menu buttons to the generic button sound, and `creditsButton` to `creditUI._ShowCredit`. Nothing in the menu refers to early-access buttons or link objects, so nothing can open the banner texts or a URL. I will add serialized button and link fields and wire them in `Start`, next to the existing listeners. Each early-access button plays the sound and then calls a matching method on `bannerTextInfoUI`. For each `TG_OpenLink`, I take its `Button` and add `PlayButtonAudio` and `_OpenLink`. Wiring in code keeps it visible and means the test harness exercises it.

The harness in `Program` builds scene objects from fields. Only component fields get the extra components that scenes.json lists under "components"; a `GameObject` field gets a bare child. A link needs a `Button` on its own object, and other objects probably need extras too. So I will move that loop into a shared helper and apply it to `GameObject` fields as well, rather than copying it.

The test should pin down several things:
- The credit title shows its plain text when its term has no translation.
- The content panel scrolls upward over frames.
- Escape closes the credits.
- Both links open their URLs in order.
- The early-access text appears, and OK hides the banner.